The property accessors on the mail message summary address entity identify their columns with bare numbers (2, 4, 8, 16) for partial-read checks, loaded checks and modification tracking. Nothing says which number belongs to which column, so a typo or a copy-paste slip between properties would go unnoticed and corrupt change tracking. Each accessor should refer to its column by a readable name that is tied to the column definitions. Every bit value must stay exactly as it is now, so that dirty tracking and partial loading behave the same as before.

Each property on this entity (Type, Address, Name, SummaryId) follows the same pattern. The getter calls VerifyPartialRead with a column bit and returns the backing field. The setter calls OnBeforeSetterInvoked and asks IsPropertyLoaded for the same bit. If the value differs or the property was not loaded, it ORs the bit into modificationBits, assigns the field, and calls ClearPartialReadFlag when the property was not loaded. The bits are literals: 2 for Type, 4 for Address, 8 for Name, 16 for SummaryId. Each literal appears four times per property, and nothing in the code links it to a column.

The risk is plain. If one of those sixteen literals is mistyped, for example a setter ORs in 8 while its getter checks 4, the wrong column is marked dirty or the wrong partial-read flag is cleared. No compiler or reviewer would catch it. The literals also hide intent: a reader has to work out from context that 4 means Address. I want every use to name its column.

The obvious alternative is a private const per property inside the class. I would rather use the column enum, MailMessageSummaryAddressColumn, with members Type, Address, Name and SummaryId. It keeps the bit values in one named place that describes the table's columns, not scattered constants inside the entity. Each call site casts to ulong, because the helpers and modificationBits probably work on ulong; that cast is worth confirming against the base class signatures. I leave the setter logic as it is: the null-to-empty coalescing for Address and Name and the comparison-and-loaded condition stay the same. Only the bit expressions change.

The main edge case is value fidelity. The enum members must equal the old literals exactly: Type = 2, Address = 4, Name = 8, SummaryId = 16. Anything else silently changes which bits mark columns as modified or partially read, and it could also disagree with whatever code builds queries or persists changes from modificationBits. Bit 1 is not used by any of these four properties. It is probably another column handled elsewhere in the entity, which I should check before assuming the enum's first member. The enum's underlying type also needs to fit in ulong without sign trouble. It is also worth looking for other places in this file that still use raw bit values for these columns, so the entity stays consistent.

A test should assign each property on a freshly loaded entity and assert that modificationBits gains exactly the old numeric bit for that property: 2, 4, 8 or 16. That pins the enum values to their previous meaning. A second check should set up a partially read entity where one column is not loaded. Reading that property should still trigger VerifyPartialRead's behaviour. Setting it should clear the matching partial-read flag and leave the other columns' flags alone.